The form's test suite checks almost nothing about the drag list control. It covers only pressing Escape mid-drag. Several behaviours are unguarded: clicking the arrows or the edges of the current item steps through the list and wraps, the middle of the item ignores clicks, the Up and Down keys step and wrap, and dragging moves by the number of rows dragged. Nothing checks that the three lists on the form drive its title, border style and background colour. These behaviours need tests so that they cannot regress silently. The control itself should also be tested on its own, without the form.

Today the form-level suite has a single behavioural test: after L.CurrentIndex is set to 3 on the "DLCString" list, a drag with Escape leaves the index at 3. The harness already has ShownForm1, List, Drag with an Escape option, and an Xdo helper that sends real pointer and key input. Anything beyond escape handling can break without a test failing.

I want each test to check the outcome a user sees. For clicks, I probe five heights in order and collect CurrentIndex after each: the upper arrow near the top, the exact middle, just inside the top and the bottom of the item row, and the lower arrow near the bottom. Placing the item row needs its height, so I compute the item's top as (Height − RowHeight) \ 2. I'll confirm the At and RowHeight helpers match how the control lays itself out. Because the steps run in sequence, the expected values {3, 3, 2, 3, 0} encode wrapping in both directions, a dead middle, and the top and bottom edges of the item. An empty list is its own edge case: a click there must leave CurrentIndex at −1 rather than throw or wrap to 0.

The keys follow the same pattern. After focusing the list, Up, Down, Down should give 3, 0, 1. For dragging, I start at 3 and drag by 2 rows. Since 5 has to wrap to 1, this shows that the drag moves by whole rows and wraps rather than clamping. Dragging back by −2 should return to 3. The form test sets a value on each of the three lists and then asserts the title "Third Element", FixedToolWindow as the border style and Color.Blue as the background. I look up the border index in Items rather than hard-coding it, so reordering the enum list won't break the test.

Some properties don't need a shown form, so they get a separate test class. These cover clamping of CurrentIndex (not wrapping), CurrentIndexChanged firing only when the value actually changes, CurrentItem after Items is replaced or emptied, MinimumSize growing with a larger font, and the arrow colour and disabled overlay read back through DrawToBitmap.